The scadenze dashboard builds its 1-N temp table of openings with linked closings through CreateTempTable1NSP. The helper's signature is gaining two extra trailing arguments, and this call site must compile and keep its current behaviour with the updated helper.

Right now the code builds a PropertyRelation between "ApertureRelation" and "ChiusureRelation". It passes that relation, together with the stored procedure name "COGCruscottoScadenzeVideo" and the parameters, to CreateTempTable1NSP. The result goes into Entity.RigheScadenze, gets refreshed and is added to result.Data. The helper is probably being extended with two more parameters, and this caller has no use for them. Passing null for both should keep the current behaviour. I still need to check that null really means "not used" inside the helper and that neither argument gets dereferenced without a guard.

I'll pass the nulls explicitly rather than depend on optional defaults. That way the call sits clearly on the new signature, and if an overload gets added later it can't be ambiguous. Any other callers of CreateTempTable1NSP need the same treatment, so I have to search the project for them. For a test, I'd check that RigheScadenze still comes back with its opening rows and their linked closing rows exactly as before.